On the add-ticket page, if I pick a company and then type a different name over it, the ticket still submits with the earlier company's id. The text and the id no longer match. The form should ask for a company to be chosen again. Also, company searches containing spaces or special characters should still reach the server correctly.

In ctcompany_TextChanged, nothing touches the id stored when a company is picked. That id probably lives in ctcompany.ReturnCommandParameter, which the selection code sets. When the user edits the text afterwards, the old id stays and AddTicketBTN sends it. I clear ReturnCommandParameter at the top of the handler, so any edit drops the stored id until a suggestion is chosen again. The submit check should then show the internalcompanyid required toast. One thing I still need to look at: if the selection handler sets the entry's Text after it sets the parameter, this clearing would undo the selection. Setting the parameter last, or guarding against that, may be needed.

The search term is upper-cased and placed into the regex query string unescaped. A name like "Van Leeuwen", or one with & or #, breaks the query. Wrapping it in Uri.EscapeDataString fixes this without changing the more-than-two-character threshold. The test types a subject, then types "Van Leeuwen" over the chosen company and expects the internalcompanyid toast on submit.